Coin mode, the endless 30-second run from BigMap, is currently just a flat road. The player only has to run, so nothing in the mode can fail before the timer runs out. I want each stretch of the coin-mode road to end in a short pit that a normal jump clears. Falling into a pit should end the run as a failure. Rune mode and the other bonus modes should keep their roads as they are. The run should show the player dropping below the road, and the failure screen should follow. The existing coin-mode test should pass once it includes a jump.

Today BuildCoin runs an InfiniteScene on "Modes/Road". The Road prefab is a single WalkCollider with TriggerSize set to TextureWidth / 2 + 0.5. Its ledge covers the whole 56.25-unit stretch plus half a unit on each side, so neighbouring stretches overlap and the player's footing never breaks. That overlap is deliberate, so I don't want to cut a gap into Road itself. Rune mode, a distance run with no floor, probably lays the same Road prefab, and changing it would put pits into that mode too.

Instead I'll register a second prefab, "Modes/PitRoad", and point only BuildCoin at it. Its ledge starts at the stretch's left edge and stops a pit short of the right edge. With Pit at 3 units, I set TriggerCenter to (-Pit / 2, 0) and TriggerSize, the half-width, to (TextureWidth - Pit) / 2. The ledge then runs from -TextureWidth / 2 to TextureWidth / 2 - Pit. The left edge keeps no overlap margin, but the previous stretch's pit sits there anyway. A jump clears about 6 units, so a 3-unit pit is fair and still forces a jump. I'll keep the value in a named constant and update the class summary and BuildCoin's comment so they describe the pit.

What happens after the fall depends on how InfiniteScene and the player handle having no ledge underfoot. That needs checking. The player should drop below the road line, around y -4.6, and the run should end as a failure. It must not count as a pass or keep running until the timer expires. Two tests need to change. The coin-mode timing test now has to press Space at the right moment to clear the pit and still reach the time-out success screen with its coin award. A new test should run the coin mode from BigMap without jumping and check three things: the player sits below the road in JumpDown, no PassLevel appears before that, and the failure record icon shows, with no exceptions logged.